When a player is promoted in PvP, the league-up animation can play its sound effects twice. The speed-line whoosh, the new-emblem sound, the rank-up text sound and the spark each fire once from their animation step and a second time from a separate timed call, so the promotion sounds doubled or smeared. Each of the four sounds should play exactly once over the whole promotion animation, and a test should hold that in place.

In UIAnimationPVPLeagueUp, StartAnimation schedules the visual steps with AMInvoke at cumulative delays. After those, it separately schedules PlaySeSpeedLines, PlaySeNewRankSimbol, PlaySeRankUpText and PlaySeSpark with their own delay fields. The existing comment there already says these sounds are also played from inside the steps (at 1.0, 1.9, 2.5 and 2.5 s), so each can play twice. The cause is that both paths fire. I could remove the calls inside the steps instead, but the steps tie each sound to the moment its visual appears. The separate delays are a second, parallel timeline that can drift from that. So I drop the four extra AMInvoke calls and keep the in-step calls as the single source. I should check that nothing else relies on those delay fields. If they end up unused, they can probably go later.

The test builds the animation with every serialized part its steps touch: widgets for the texts, plain objects and a texture for the emblems and the new emblem's effect, and ParticleActivation on the other effects. This keeps the steps from failing partway through. It seeds MasterStagingSEList with the four staging SE ids so the lookups resolve. Then it runs the engine for 150 frames, roughly the five-second take. SePlayer's m_uniqueId advances once per play, so the difference before and after the run should be exactly 4. That value catches both a doubled sound and a missing one.